The recharge-awards manager still looks up the pay-activity main window through the old GUI identifier enum. The rest of the client is moving to the newer GUI definition enum, so these lookups are inconsistent and will break once the old enum is retired. The manager's request/response entry points also force callers to pass every argument, including a placeholder message, even when they are only sending a request. Bring this manager in line with the other managers: use the current GUI identifiers, and make the request form of these calls short to write.

Right now RechargeAwardsManager calls Control.guiManager.FindGUI((int)GUIType.PAY_ACTIVITY_MAIN_GUI) in several places. Reset uses it to free the child GUI, Init's reply branch uses it to open the child for an activity type, and both reward branches of GetAwards use it to fly the reward string. Other managers are being moved to GUIDef constants: SpiritManager to GUIDef.GUI_SpiritGUI, ChallengeManager to GUIDef.GUI_RewardMainGUI and GUIDef.GUI_FightReadyGUI, and RankManager to GUIDef.GUI_RewardMainGUI. So I'll change every lookup here to (int)GUIDef.GUI_PayActivityMainGUI. I'm keeping the int cast and the null check, so if the window isn't open nothing happens, same as now. I still need to confirm that GUIDef.GUI_PayActivityMainGUI exists and that PayActivityMainGUI registers under that id. If the ids don't match, FindGUI quietly returns null and the rewards never fly, with no error.

The second issue is the signatures. Init(bool isReq, int act_type, int flag, Message msg) and GetAwards(bool isReq, int act_id, int pack_id, int set_id, Message msg) share one method between sending and receiving, so request callers pass a dummy null for msg. The other managers handle this with default parameters. They put msg = null on methods whose other arguments matter. On pure fetches like SpiritManager.Init and FeteManager.Init they default isReq = true as well.

I'll follow that pattern here. Init gets isReq = true, act_type = -1, flag = 0 and msg = null, so a bare Init() sends a request. I still need to check how the request branch treats act_type -1 and flag 0, and that those values match what existing callers pass when they want the default request. GetAwards keeps its ids required, because a reward claim without ids makes no sense, so only msg gets a default. I prefer this to separate request and reply methods, since default parameters keep every current call site compiling and match the rest of the codebase.

A few edge cases. The reply path still needs a real msg, and the defaults don't change that. Default values in C# are baked into the calling code when it compiles, so any caller that is compiled separately only picks up a later change to a default once it is rebuilt. Also, Init's reply path opens FirstChargeGUI in one case and only touches the pay-activity window otherwise, and that logic stays the same.

For tests: Init() with no arguments should send the same request as Init(true, -1, 0, null). GetAwards with the pay-activity window open should reach FlyGetRewardString, and Reset with the window open should call FreeSonGUI. With the window closed, none of these should throw.